Hovering the mouse over code in the editor shows a tooltip for the symbol at the text caret, not for the symbol under the pointer. The hover tooltip should describe whatever the mouse is over. A tooltip tied to the caret ignores where the user is actually looking.

Right now GetHoverAtCaretAsync always sends tab.CaretLine and tab.CaretColumn, converted to 0-based, to client.GetHoverAsync. The pointer-move handler in the window also reads the caret, from editor.TextArea.Caret.Position, so both the diagnostic lookup and the LSP hover follow the caret. The window needs to work out the text position under the pointer and pass it through. I'm adding optional 1-based line and column parameters that fall back to the caret. That keeps existing callers unchanged and avoids a second hover method. The method name no longer quite fits, but renaming it would ripple through callers I'd still have to check.

On the window side, the pointer can be over no text at all. Then the tooltip should clear, and no request should go out. Pointer moves within one character shouldn't fire repeated hover requests, so I'll remember the last location. A test should check that explicit line and column values reach GetHoverAsync, minus one each, and that omitting them still uses the caret.